The shared helper kit and its effect base classes carry slot-number names such as W20Kit, W20Fx, W20BurstFx and W07Mover. The numbers say nothing about what the code is for. Anyone reading a spell like the Gray lance, the frost floor slip, Eren's spear or the maneuver gear has to go and check which slot each number refers to. The wanted outcome is that these helpers go by the character names they belong to, across every spell and effect file. Nothing should change in gameplay, networking or visuals.

Right now this spell file leans on the numbered kit for nearly everything generic. W20Kit.After schedules the delayed lance impact, which arrives after a clamped 0.05..3 s. W20Kit.Hit damages enemies, both from the lance and from the floor slip. W20Kit.Flat does the flat radius test around the frost floor. W20BurstFx.Play draws the ice burst for effect code 23108. Other files also derive their effect classes from W20Fx and call W20Fx.Ring, W20Kit.Refund, W20Kit.CasterOf and W07Mover.Begin. The code works; the problem is only the names. "W20" and "W07" mean nothing to a reader.

I'm doing a pure rename: the W20 kit family becomes JinwooKit, JinwooKitFx and JinwooKitBurstFx, and W07Mover becomes MayuriMover. I'm not using aliases or keeping thin wrappers under the old names, because that would leave two vocabularies in the codebase. A bare rename keeps every signature and argument the same. The lance still checks targets in order: enemy first, then player only when friendly fire is on, then an intact prop. The slip still sets its cooldown before trying the hold, and it only deals damage when NpcHold.Add succeeds. Every argument in these calls stays exactly as it is.

The risk is a call site that gets missed. So the class declarations themselves have to be renamed, along with every reference in all the spell and effect files, including ones I haven't opened yet. I'll search the whole project for "W20" and "W07", including any reflection or string lookups, which would still build with a stale name. There isn't much to test beyond a clean build. A quick in-game pass should show the lance damage, the 23108 ice burst, the frost slip and the gear pull all behaving the same as before.